Finding objects by name and finding components behave differently, so a level test that drags a repair tool onto a freshly placed target spot needs an extra frame first. Name lookup should see the same active objects as component lookup, so tests can drag right away. The drag command should keep its duration separate from other parsing state.

Today `Named` walks the hierarchy by its own recursion. It stops at any transform whose `gameObject.activeInHierarchy` is false and yields every game object whose name matches. `Active(t, type)` is the helper used for component lookups, and it has its own idea of what counts as active. Because the two walks differ, a name-based lookup can disagree with a component-based one. Probably that is why the `CarRepairController` test steps `Engine.Frame()` before `DragTo`. I'll rewrite `Named` as `Active(t, typeof(Transform))` filtered on `c.name == name` and mapped to `c.gameObject`. That way both lookups share one rule instead of my patching the recursive walk. I still need to check how `Active` treats inactive parents, so that hidden objects stay excluded. A test should pin down that the drag now succeeds without the extra frame and that the popup still opens, so I'm dropping that frame from the test.

Separately, the drag branch sets `seconds` to 0 and passes it as the `out` target of `float.TryParse`. `seconds` is a variable from the surrounding parsing code, so the drag branch writes over shared state. I'll give the drag its own local `held`, starting at 0 for when no `for` clause is given, and pass it to `Drag`.